The queue screen's state lives in fields with cryptic names: `cxr` holds the place being queued for and `btv` holds the grid's scroll offset. Anyone reading or changing the queue and grid code has to trace usages to learn what they mean. The fields should get descriptive names, with no change in behavior.

Right now `cxr` is declared next to other unclear string fields, and `btv` sits among the float UI state. `EnterQueue` stores the place in `cxr` and resets `btv`. `LeaveQueue` also resets `btv`, but only when `isInCutscene` is set. The queue panel passes `cxr` to `Translate` for the "busy" heading and passes `btv` by ref to `ui.CardGrid` as its scroll. Once that's traced, the meanings are clear: `cxr` is the queued place and `btv` is the place grid's scroll. So I'll rename them to `queuePlace` and `placeGridScroll`. Renaming only these two is deliberate. The neighbouring fields (`cxw`, `cxz`, `cyh`, `cyk`) I haven't traced yet, so I'll leave them alone rather than guess at their names.

This is a pure rename. Every usage has to follow: the two declarations, `EnterQueue`, `LeaveQueue`, and the panel drawing code. Other partial-class files probably reference the fields too, so I should search the whole project. The compiler will catch anything I miss. The empty-string initializer and the `Length > 0` check on the place have to stay as they are. There's no new behavior for a test to cover beyond confirming that the build passes and the queue screen works as before.